In the upper tower puzzle, each logic state waits for a condition to hold long enough before rotating the spinner or flooding the escape path. If the condition breaks partway through, the time already counted is kept. The next time the condition holds, the action fires too early. The wait should restart whenever the condition stops holding.

Today, in each branch of the state switch in towerUpperLogic, logicTimer appears to build up only while two nested conditions both hold. Once it crosses its threshold, the code resets the timer and fires an iTween.RotateTo on logicSpinner, or in the last state calls UpdateEscapePath. Nothing clears logicTimer when either condition fails. So the time from an interrupted attempt carries over, and a later brief, partial hold can finish the count. That is the early trigger.

The fix I want is direct: add an else to both the inner and the outer check in every state, and set logicTimer to 0 there. Only the unbroken hold should count. I'd rather do this per state than put one reset at the top of the switch, because each state has its own nesting. The successful path already resets the timer, so it stays as it is. The script that sits beside this one has the same state structure and needs the same resets, or the two will behave differently. A test should hold a condition partway, break it, then hold it again, and check that the spinner turns only after a full uninterrupted wait.